During a soul event, starting a song from the music select goes straight to the guest selection. The player never chooses between a normal and a double LP play, and the soul top's task song never asks which note souls to spend. Instead, every play should be the event's while the soul event runs. A soul play should ask for its LP, and the task song should offer the note-soul needs the player's souls can cover. Play rate should count throughout: double plays double the points or souls gained, and a task live's bonus rate raises its points and costs souls rather than LP.

Right now the music select's cold start builds its song list with a play type per song. It uses selectedPlayType_ for every song only when musicPlayMode is already SOULEVENT, and otherwise the song's own master type. Nothing in ColdStart turns on SOULEVENT from the event state, so a soul event can end up with plain Normal plays. OnStartButton then always fades to PrepareInGameSelectGuest. This means the soul play's LP choice and the task song's note-soul choice are never offered. The play rate the player would pick therefore never reaches the live.

The cause is that the screen doesn't consult EventInfo.IsNowSoulEvent. I'll make ColdStart switch musicPlayMode to SOULEVENT when that flag is set, and then map each song's type. The selected song becomes SoulTask when the preset type was SoulTask. Every other song takes its master type plus PlayType.Event, so Normal 1 becomes SoulNormal 11. This is better than reusing selectedPlayType_ for the whole list, which would turn every song into the task song or give them all one kind. In OnStartButton I'll branch on the song's type. SoulNormal, SoulDaily and SoulSpecial open EventSoulChooseLpPopUp with selectedDifficulty_ + 1. SoulTask opens SelectSpendNoteSoulPopup with the music and the difficulty. The default case keeps the guest-selection transition. Each pop-up's close callback sets IsMusicSelectReady back to true, so the screen can take another start. Because the pop-ups live in Valdezo.Dialog, the scene file needs that using.

There are some edge cases to keep in mind. IsNowSoulEvent reflects what the game last learned at a live's start, so it may be stale, which is acceptable for now. The task mapping applies only to selectedMusicId_, so no other song in the list turns into a task. The needs the souls can't cover must show as disabled buttons in the pop-up, not be hidden. The server side probably already multiplies note souls and event points by PlayRate and skips LP for task lives. I still need to check that it reads the rate from the stage entry and not the close, because the tests depend on that.

For the tests, the marathon test becomes a theory over play rate 1 and 2. It now calls StageEntry with PlayRate before the close, and it expects 70 and 140 total event points. The rank and event id checks stay as they are.

A second test plays SoulNormal at rate 2 and checks three values of 20: AddSoulPoint, EventInfo.EventSoul and the player's Lp. It then plays a SoulTask at bonus rate 30 and checks that the souls drop to 0 and Lp is still 20. It also checks the score and combo points come out as 65 and 26.

The third test signs in with master data, sets IsNowSoulEvent and EventSoul = 20, and drives the scene. It starts a Normal song and expects the LP pop-up to show NeedLp "5" with the double button active. After closing that, it starts the task song and expects Right and Center enabled and Left disabled. It then clicks Center and checks PlayRate_ 30 and NeedLp 20. The test waits for the shown dialog of the wanted type with a LINQ FirstOrDefault, which needs System.Linq. SetSelectedMusic is static, so a finally block must reset it to music 1 Normal and leave the scene. Otherwise other tests would inherit a task selection.